In the I18n test that checks menu messages containing a tab, the written translation file is read twice: once for the escaped-line check and once for the header check. The test should read the file once and run both assertions on that same snapshot, so they are consistent and the file is not re-read.

Right now the test calls FileLines() twice in a row. The first result is filtered with Array.FindAll for lines starting with "Close" and compared to the single escaped entry "Close\\tnow\tMenu". The second call is indexed at 0 and compared to HEADER. Each call reads the file again. If the file changes between the two reads, or is written lazily by I18n.Msg, the assertions could be checking different contents. Even if that never happens, reading the file twice is wasted I/O.

I will store the result of one FileLines() call in a local array named lines and point both assertions at it. This keeps the expected values and what they check the same. I am not changing FileLines itself, because other tests probably call it and expect a fresh read. The test still checks that the tab is escaped, that the entry is written only once even though Msg is called twice, and that the header comes first. Nothing else has to change.